The consortium registration submission builds its request query by dropping raw field values into a template. When a contact name, address, email or file-id list contains characters such as "&", "=", "+" or spaces, the server receives a corrupted request with split or mangled fields. Each submitted value needs to arrive exactly as entered. Separately, two list lookups (apply info by tender number, and the consortium org-code list) silently return an empty list when the response cannot be parsed. That looks the same as "nothing found". A parse failure should be logged and reported to callers as a failure.

The consortium submit method fills a 19-slot query template with string.Format, passing userName, password, bulletinId, packCodes, linkman, address, the file-id lists and the rest straight in. Nothing escapes them. Fields like address or linkman are free text, and the id lists are probably comma- or otherwise-delimited. An "&" in one of them ends the field early or injects a spurious parameter. The template itself is fine; the values are the problem.

I'll add a small private helper that returns an empty string for null and Uri.EscapeDataString otherwise, and wrap each argument with it. Mapping null to "" keeps behaviour identical for absent values, because string.Format already renders null as empty. EscapeDataString is the right choice over HttpUtility-style encoders: it escapes everything outside the unreserved set, including "+", which a form decoder would otherwise read as a space. I'll keep the argument order exactly as it is, because the comment warns that positions map directly to {0}–{18}. I'm passing accessToken through unchanged for now. Whether it can contain reserved characters still needs a look. The other request builders in the file, such as the tender-number lookup, also format raw values. They are outside this task, but they probably deserve the same treatment later.

For getApplyInfoListByTenderNoNumber, the deserialize call sits in a bare catch {}. An exception falls through to the empty-list return below, so callers can't tell a broken response from zero results. I'll catch Exception, log it through LogHelper.WriteLog the way the rest of the file does, and return null. The org-code lookup has the same shape. ComboOrgCodeBaseInfoList starts as a new empty list, and an empty catch leaves it that way. It gets the same log-and-return-null handling. After this, a server error still yields an empty list, while a transport failure and a parse failure both yield null.

The comments in both methods describe the old contract. I need to rewrite them so they state that a parse failure now returns null. The callers of these two methods need checking: any that iterate the result without a null check were relying on the empty list after a parse failure. They'd previously only seen null on transport failure, so most probably handle it already, but I should confirm each one.

A test should submit values containing "&", "=", "+", spaces and non-ASCII text and assert that the server (or a captured request) sees them unchanged. It should also confirm that a null field still produces an empty parameter. For the two lookups, feeding a success response whose list payload is malformed should return null and write a log entry. A valid empty list should still return an empty list, not null.